The query method on MachineTypeParameterRepository is misspelled as GeMachineTypeParameters, and its doc summary just repeats a name that is not even its own. Rename it to the correctly spelled method and describe what it reads, so callers and readers are not misled.

Right now the repository exposes GeMachineTypeParameters, which has a missing "t". Its summary comment says "FindMachineTypeParameters", which is a third name for the same thing and says nothing about what the method does. The method builds a List of MachineTypeParameter that starts out empty. According to its own comment, it comes back empty rather than null when CPTSD96PARA has no rows. I'll rename it to GetMachineTypeParameters and rewrite the summary so it says it reads the machine type parameters of every workstation. I'm leaving the body alone.

I'm doing a plain rename rather than keeping the old name as an obsolete wrapper. The typo has no value worth preserving, and a wrapper would only keep the misspelling around. That means every call site has to change together with it. The test in Enterprise.Tests that inserts two CPTSD96PARA rows and checks "1:3:2" and "2:1:1" needs updating, and any other callers across the project probably still need a look. Since behaviour doesn't change, that existing test only needs to compile against the new name and keep passing.